Right-dragging on the wave strip at the bottom of the piano roll wrongly opens the note selection box. It should not, since that area is not note space. The selection test should also check that Ctrl plus a right drag adds to the current selection instead of replacing it.

Right now the piano roll shows the selection box for any right drag that starts on empty space, unless pitch editing is on or the drag starts on the parameter area. Nothing excludes the wave strip, so a right drag there activates NoteSelect. I am adding a `!DownOnWave` check next to `!DownOnParameter`. That keeps the exclusions in one place, and the wave strip stays out of selection the same way the parameter area does.

The selection test already shift-drags across Ab4–Bb4 and expects only `a` to be selected. I will extend it with two checks. First, a Ctrl right drag along the E4 row from 0 to 2400 should leave both `a` and `b` selected. That pins down additive selection with the modifier, since the earlier shift drag selected only `a`. Second, a plain right drag at y = 70, from X(500) to X(1500), should leave `Editor.NoteSelect` inactive. I expect that height falls inside the wave strip, but I should confirm it is not in the parameter area. Otherwise the assertion would pass for the wrong reason.